On the BBS screen, a new board load can start while an earlier one is still waiting on the server, for example after switching pages quickly or reloading. When the older request comes back, its posts get added as well. The screen then mixes pages or shows stale plates. Only the newest load should fill the board.

Right now the loading coroutine calls onDestroy() to clear the old plates and their keyed data. It then yields on GetBBS(userId, mCurrentPage), and after that it runs SetPage() and loops over the returned messages to build plates. Nothing connects a running coroutine to the request that started it. If a second load begins during the yield, the second one clears the board, and then the first one resumes and builds its plates anyway. It may also still be building when the second one starts. Both write into the same board, so pages mix and plate names can collide, which the existing comment warns about.

I'll add an int field, mLoadId, and increment it at the start of each load, keeping the value in a local. After GetBBS returns, a load that is no longer the latest exits before SetPage(). I'll also check inside the foreach over messages. I would rather stamp each load than cancel with StopCoroutine, because GetBBS runs as a nested coroutine and probably still keeps shared state such as the fetched data. A test should start two loads back to back and check that only the second one's plates and page appear.